Freshly constructed progress-font and settings-page-font settings objects leave the progress text font and the review font unset, unlike the sibling fonts. Code that reads those fonts from defaults can hit nulls. Every font holder should come out of its constructor fully populated.

Right now the SProgressFonts constructor is empty, so ProgressTextFont stays null. SSettingsPageFonts sets SettingsItemFont, InfoItemCaptionFont and InfoItemValueFont to new SFontSettings instances but skips ReviewFont. The doc comments even state these exceptions. So a settings object built from defaults, or deserialized from a file that lacks those entries, probably carries nulls where callers expect a font. I'll give both a default SFontSettings in the constructor, matching the pattern the neighbouring fields already use, and I'll rewrite the summaries so they no longer describe the gap. I prefer that to null checks at every use site because it keeps the behaviour in one place.

A saved value should still replace the default if the serializer assigns properties after construction, but I still need to confirm how loading works. A test should build each class and assert that ProgressTextFont and ReviewFont are not null, and that all the other fonts are still assigned.